In the invoice list of the bulk deposit screen, the bill date and note entered on a deposit slip never show up, even when the slip has both. Staff reconciling payments need to see the bill date and the note (for example "内金") next to each invoice. They should appear whenever the slip actually has them.

The code builds urimei_sum and then runs two updates that join it to urimei on 締請求書番号 = システム見積番号. One copies その他１ into 手形日付, the other copies 備考 into 備考. Each update filters with "<>''" and "<>null". In SQL, comparing with null by "<>" yields unknown, never true, so the where clause rejects every row and neither update changes anything. That is why the grid always shows those columns empty. The fix is to use "is not null" and keep the "<>''" check. Rows with an empty string or a null still get skipped, so urimei_sum keeps whatever value it already had for them, as was probably the intent.

I am leaving the join and the rs.Open calls as they are. A test should go through the full flow: enter a deposit with a posting date and the remark "内金", open the bulk list tab for the billing month, and check that the grid's date column ends with the slip's month and day and that the note column reads "内金". That confirms both updates now reach real rows.